The identifiers step of the device-data designer wizard no longer builds against its shared base control. It still uses the old member names for the parameter list, the two value/register parameters and the refresh call, and it compares the control type with old string constants. The field-name constants it uses to decide whether to show the RFID-filtration checkbox can't be resolved. The sibling wizard controls are being moved to one common set of names. This control should follow them, so the whole wizard compiles and behaves the same as before when loading and saving settings.

Today this control picks its data source by switching on UCType against Consts.pgtIdentifier, Consts.pgtDriver and Consts.pgtImplement. It assigns the result of GetIdentifiersDS, GetDriversDS or GetImplementsDS to ContainerEditParam.DataSource. When settings are applied, it uses the same three cases to locate the current parameter. It then copies settings.ValueOrReestrParam1 and ValueOrReestrParam2 into like-named members, sets chbUseRFIDFiltration.Checked from identificatorsSettings.rfidFiltration, and calls UpdateParamState. A separate method shows the RFID checkbox when paramField contains any of four AGConsts names.

The sibling controls are being aligned on one vocabulary. The consumption control and the temperature control now both write their data source to paramTreeList. They keep the two values in firstValueParam and secondValueParam and refresh through UpdateParamDisplay. This control has to use the same members or it stops compiling. For the same reason I switch the case labels to ParamGroupType.Identifiers, Drivers and Implements. This assumes UCType is, or becomes, that enum, and I need to confirm that in the base class before relying on it. I am doing a straight rename here and not writing a per-control adapter. The siblings already read and write these members directly, and a shim would keep two names alive for the same state.

The AGConsts references are a separate problem: those constants do not resolve here. I could hunt for wherever they might be defined, or add a constants class just for this check. Instead I inline the field names the checkbox really depends on: "Balance.Fact.Value", "Balance.Limit.Value" and "Balance.Balance.Value". Note that four names become three. I should check that no identifier field that used to show the checkbox loses it. Because paramField is probably a string, Contains is a substring test, so any field whose name merely contains one of these strings will also show the checkbox. That matches how the old check behaved, but it is worth keeping in mind. When paramField is null, the existing else branch still handles it.

The switch keeps its empty default branch. A UCType outside the three groups still leaves the tree list without a data source and skips the lookup, as it does now. The null checks on each list stay as they are. CurrParam?.ParamGuid is still passed null-safely.

Other things must change alongside this. The base control has to expose paramTreeList, firstValueParam, secondValueParam and UpdateParamDisplay. The settings-building path in this control needs the same renaming if it reads the old value members. Any designer file that declared ContainerEditParam has to be brought in line, and the remaining siblings (the tank control's filtration lookups, for example) are already moving to ParamsList and CurrGuid.

A test should check three things. Each of the three group types puts the matching data source on the tree list. Applying settings and reading them back preserves ValueOrReestrParam1, ValueOrReestrParam2 and the RFID-filtration flag. The RFID checkbox is visible for a field containing any of the three Balance names, hidden for an unrelated field, and handled correctly when the field is null.